When a transient run resumes from a checkpoint in append mode, the output file's expected step count and data-set count can be one short of a run done in one go. Floating-point division lands just under a whole step. The resumed output should match the uninterrupted run's length.

In append mode, TransientOutputFile works out NumTimeSteps as Math.Floor of (CheckpointStopTimeSeconds minus StartTimeSeconds) over TimeStepSeconds. From that it sizes NumDataSets as NumTimeSteps / Frequency + 1. The trouble is that a quotient like 0.3 / 0.1 can come out as 2.999… in floating point, so Floor drops a whole step. The comment there already accepts that a partial last step is dropped. The run itself, according to the new comments, sizes TotalTimeSteps by rounding to the nearest step, so the two disagree. I'll switch to CommonNumbers.NearLong so the header counts agree with that rounding. The solver loop's endingTimeStep in append mode has the same Floor and needs the same change, or the loop would stop a step early. One consequence is that a stop time partway through a step now rounds, not truncates. With start 0, stop 2.004 and step 0.01 that still gives 200, so I'll update the comment's example to say so.

A test should cover a checkpoint append run whose span divided by the step is an exact whole number that floating point represents just under. It should check that NumTimeSteps and NumDataSets equal the single-run values, and that endingTimeStep matches. A second case should use a stop time a fraction short of a step and check that it rounds to the nearest step.